The imaging processor, the CAD export and the crack filter refer to error codes and display-setting values by names that the model enums do not define, so that code does not compile against the model. Those names should resolve to the existing values, with no renumbering of anything already defined.

The error-code enum currently ends at StitchCancelled, and every member carries one name only. The consuming code reads codes under other names, for example NoError, ImagingModelCannotBeEmpty, CannotReadFile and SavingDataResultsError. Because the enum has no members by those names, that code fails to build. I could rename the references in every consumer, but those names probably also show up in messages and logic. I could rename the enum members instead, but that would break everything that already uses the current names. Adding alias members that equal existing members keeps one underlying value per code, leaves the numbering alone and lets both sets of names compile.

I need to place the aliases after StitchCancelled with explicit assignments, so that no implicit value shifts. The display-settings enums in the other file need the same treatment: NONE, NAMING and friends, plus WidthType.NONE mapped to MeasuredValue. One thing to keep in mind is that, with aliases, ToString on a value may return either name, so any code that compares enum names as strings still needs a look. A test should check that each alias equals its target and that the values of the existing members are unchanged.